The text command in TextUtils1 fails at startup whenever the current color (CECOLOR) is ByLayer or ByBlock, which is the normal setting for most drawings. It should read the current color correctly in all of these cases and continue to work.

Right now the code reads CECOLOR and passes it straight to CShort. AutoCAD returns this variable as a string. Plain indices such as "1" convert fine, but "BYLAYER" and "BYBLOCK" make CShort throw, so the command dies before it reaches the DIMTXT and ELEVATION handling. The conversion of a string that is sometimes not a number is the cause. The neighbouring CDbl and CStr reads of ELEVATION, CLAYER and DIMTXT don't share this problem, because those variables really are numbers or plain strings.

I'll read CECOLOR as a string and keep the numeric path for indices. BYBLOCK, compared without regard to case, maps to 0. Everything else maps to 256, which is ByLayer. Using that catch-all as the fallback also means true-color or color-book values such as "RGB:…" no longer crash, but they become ByLayer instead of their real color. Whether that matters depends on how currColor is used later, which still needs a look. Tests should cover BYLAYER, BYBLOCK in upper and lower case, and a numeric index such as 1.